Saving programming data for the MediCall product gives wrong results for the attached devices. Every device's Type and Option field is tied to device 1's option, so the change tracking and values for device 2 and above follow device 1 instead of their own settings. On units at the latest firmware version, the program-options read also seems to stop one byte short, so a setting at the end of the first block is never loaded. Each device's Type and Option should map to its own option, and the full first block should be read, so that saved configurations match what the user set.

In the two loops that build the device SQL, the Identity column already uses ProductOption.Device1Identity + intCount - 1, but the Type and Option calls to SQLEncoder.getNewSQLByte always pass ProductOption.Device1Type and ProductOption.Device1Option. The byte address does step with intCount (80/96 in one loop, 100/116 in the other), so only the option index is wrong. That index is probably what getNewSQLByte uses to look up the option's value or its changed flag, so every device reads device 1's state. The fix is to add intCount - 1 in both loops, the same way Identity does it. This only works if the Device1Type..DeviceNType and Device1Option..DeviceNOption members are contiguous and in order in ProductOption. Identity relies on the same thing, but I still need to check it: in another class the system-call members are split by Week members, and that needs a lookup by name.

For the latest version, ProgramOptionsData requests AddressRange(0, 130). If the second loop's device count reaches 16, the last Option byte sits at 116 + 15 = 131, which would fall outside the read. So I'm extending the range to 131. I still need to confirm whether AddressRange's end is inclusive, and which loop belongs to the latest version. The older branches (version 25 and up, and below) stay as they are.

A test should set a different Type and Option on each device, mark only device N as changed, and check that the generated SQL reflects device N at the right addresses and not device 1. The first and last devices are the edge cases. A second check should confirm that the latest-version address blocks cover byte 131 and still include 228 to 349.